Some locals in the delegate creator and in the date-and-time helpers have meaningless numbered names such as `method2`, `res2` and `t2`, which hide what they hold. They should get descriptive names so the code is easier to read, and its behaviour should stay exactly the same.

In `DelegateCreator`, the builder returned by `DefineMethod("Invoke", ...)` is held in a local called `method2`. The only thing done with it is setting its implementation flags. The name suggests there is a `method1` somewhere, which makes me go looking for one. I'll call it `invokeMethod` to match the method it defines. I'm not adding a comment or a helper, because a clear name is enough. Nothing else in the method reads the local, so there are no other places to update within it.

The same kind of rename comes up in the date/time helpers. `res2` in `GetSystemTimeAsFileTime` becomes `ticks`. The `t2` filled by `Syscall.time` becomes `seconds`. I have to check that the new names don't clash with other locals in scope, such as `tv`, `tz` or `t`. This is a pure rename, so no new tests are needed. Existing tests for delegate creation and time conversion should pass without changes.